The melee enemy class used in the Beneath areas does not compile. It reads several shared tuning values from the Enemy base class as if each enemy had its own copy. It also checks an emotional state name that the base class probably no longer defines. Some code also seems to call its player-hit check without a damage multiplier. I want the class to build again against the current Enemy base class. Every timing, distance, speed and probability it uses must stay exactly as it is now. Until the class compiles, no melee enemy in these areas can be built or tested.

EnemyBeneathMelee reads a group of tuning values through `this`: BoxerJabDamage, MinDistanceSqrToTeleportToPlayerFollow, MaxAttackDamageWaitTime, WincePainTimeMax, StopMovingRangeMultiplier, MaxHealthBeforeAngryRecip and MinSpeedMod. The base Enemy class is also being brought into line. It now reads StopMovingRangeMultiplier, MinSpeedMod and LungeMovementSpeed through the type, and it treats FirstEntangle as a type-level flag. So these are probably static members on Enemy. C# rejects access to a static member through an instance, so every one of these reads is a compile error in the subclass as well.

The fix is to qualify each read with Enemy, as the base class already does for MaxHealthBeforeAngryRecip, MinTimeBetweenAttacks and MaxTimeBetweenAttacks. I could make the members instance fields again. That would touch every other subclass and serialized prefab, and it would give each enemy a separate copy of values that are meant to be shared. Qualifying the reads leaves the numbers untouched. Several of these reads use names that do not obviously match their job. BoxerJabDamage is used as the chance to drop a downed target and as a walk-animation threshold. MaxAttackDamageWaitTime feeds the warp height offset, the random jitter bound and the attack fade rate. I keep each read pointing at the same member so nothing numeric changes. Whether those names suit their uses is a separate question that should not be mixed into a build fix.

The attack-timer branch compares emotionalState to EmotionalState.Relaxed. The base class is switching its own Passive comparisons, for the blink face and the weapon-check interval, to EmotionalState.Normal. So the enum probably offers Normal as the calm state, and Relaxed probably no longer exists. I change that comparison to Normal. The branch keeps its meaning: a calm enemy gets a random delay between MinTimeBetweenAttacks and MaxTimeBetweenAttacks. The earlier branch that zeroes timeUntilNextAttack stays as it is. I still need to confirm that Normal really is the calm state and not some neutral middle state. If it is not, enemies would pick their attack delay in a different mood than intended.

CheckPlayerHit(float damageMultiplier) is protected virtual. Some caller probably invokes it with no argument, perhaps a subclass or an animation-driven path. Giving the parameter a default of 1f makes a bare call mean full damage. That is the obvious neutral value, and it leaves every caller that passes a multiplier unchanged. Overrides in subclasses need a look. C# resolves the default from the static type at the call site, so an override that declares a different default, or none, could behave unexpectedly. I will check that every override agrees on 1f.

Other files have to move with this one. Enemy itself is taking the same static-qualified reads and the Passive-to-Normal rename. PTTRPlayer is being supplied so the IEnemyTarget calls resolve. Any other Enemy subclass that reads these members through `this` will probably fail the same way and needs the same treatment, so I will search the project for the pattern. The target checks in this class (IsActive, InCombat, IsDown, GetTransform) depend on IEnemyTarget, and I should confirm the player class implements them with matching signatures.

A test should first pin down that the project compiles. After that, a test can force an enemy into the Normal state, trigger the attack-timer path, and assert that timeUntilNextAttack lands within the min and max bounds. It should also assert that calling CheckPlayerHit() with no argument gives the same result as CheckPlayerHit(1f). A regression check can also compare the speed chosen at fixed remaining distances, before and after, to confirm that MinSpeedMod and the lerp above 5 units behave the same.